When a stack of several units is generated, every unit writes its OTP programming image to the same file, OTP_Boot_Image.bin. Only the last unit generated survives on disk, so the images for the other units are lost. Each unit should keep its own image, named to match its configuration: unit 0 as OTP_Boot_Image.bin and unit n as OTP_Boot_Image_Sn.bin.

Right now the image generation opens "OTP_Boot_Image.bin" twice with FileMode.OpenOrCreate. The first pass fills up to 0x60000 with 0xFF and the second copies the firmware from offset 0. Because both names are hardcoded, each unit in a stack overwrites the previous unit's image. The existing comment already says so: the last unit generated is the one left on disk. WhichStackUnit is available here, so I compute the image name once from it. Unit 0 keeps the plain name so single-unit output doesn't change. Any other unit gets an "_S" plus the unit number suffix, matching how the per-unit configurations are named. Both FileStream opens use that one variable so the fill and the firmware copy can't drift apart.

The OpenOrCreate non-truncation caveat still applies per file, and I'll keep the comment saying so. The other view that builds the same image needs the identical naming, or the two paths disagree. The stack-of-two test should expect both OTP_Boot_Image.bin and OTP_Boot_Image_S1.bin. It should sort the names, since write order isn't something to depend on.